When a selection is projected onto a section plane, polylines are not flattened onto that plane the way lines and circles are. They keep their old plane and elevation, so they end up misplaced or tilted in the result. Circles also always keep a Z-up normal, even for front or side sections. Every projected entity should land on the same projection plane.

Right now the polyline branch rewrites each vertex with GetProjectedPoint2d(pointi, majorIndex). It never touches the polyline's Normal or Elevation, though. A polyline's 2D vertices only mean something relative to its own plane. So the projected 2D coordinates still sit in the original OCS, whatever the elevation was, such as the 500 used in the new test, and whatever the normal was. The circle branch hard-codes Normal to (0,0,1) for every majorIndex, so on an X- or Y-major section the circle is drawn in the wrong plane.

My fix is to set the polyline's Normal to the axis of the projection plane that GetProjectedPoint2d uses. That is XAxis for index 0, -YAxis for index 1 and ZAxis otherwise, and Elevation becomes 0. I use the negative Y axis because I want the OCS x/y to line up with how the 2D point is built for a front view. I still need to confirm that against GetProjectedPoint2d. The circle gets its normal chosen by majorIndex in the same way. Its sign doesn't matter for the shape, so I use +Y there. The test should use a thin-in-y front section and check that the polyline's world vertices come out at y=0 with their elevations preserved in z, consistent with the circle.